The single-line diagram's visual-type choices are too narrow. A UPS can only be shown as mutualized or not. A transformer can only be shown as present or absent, or as two-winding versus autotransformer. The diagram needs further visual variants: upstream-feed state, winding count and a coupled-coil transformer. Existing diagrams and default visuals must stay unchanged.

These three enums drive which visual a diagram component gets. The UPS enum has only Mutualized and NotMutualized, with Mutualized as 0 and the default for an unset UPS. The transformer-presence enum has NoTransformer as 0 and the default, then WithTransformer. The LV/LV type enum has TwoWindings as 0 and AutoTransformer as 1. None of them can express upstream feed, single or double winding, or coupled coils. I append the new members after the existing ones rather than inserting or reordering them, so the documented values stay intact: the 0 defaults and AutoTransformer as 1. Anything stored or compared numerically keeps working. The coupled-coil member starts with a lowercase letter, unlike its siblings, and the reason for that is unclear.

The caller that raises the LV/LV visual-changed event has to use TwoWindings and AutoTransformer as the values it picks from IsAutoTransformer. Elsewhere, switches and mappings over these enums probably need a look so the new values get a visual and don't fall through to a default branch. A test should pin down that the existing members keep their values, that default(T) is still the first member, and that each new member is distinct.